The wall builder in CreadorMuros sets the scale of each wall and the position of each sign in a long-winded way. Every component write goes through a throwaway float holding the value and a second temporary copy of the vector before the assignment back to the transform. This makes a short routine hard to read, and the same noise is spread across several scripts in the project. The goal is a tidy version that reads like ordinary Unity code. Wall length and height, tags, sign choice by segment length, and the sign's local x offset of 2 must all stay exactly as they are.

Right now, for each wall segment, CreadorMuros copies vector_distancia_puntos.magnitude into z_scales. It reads muro.transform.localScale into localScale, sets z, copies the struct again into _tmp0 and assigns that. It then does the same for y with altura_muro, using y_scales and _tmp1. Each of the three sign branches does it once more: pos_x_letrero, localPosition.x, _tmp2/_tmp3/_tmp4. Because Vector3 is a struct, the read–modify–write pattern is needed. The extra float and the second copy are not. They add lines but no behaviour.

I'll keep the read–modify–write shape: read localScale or localPosition into a local, set one component, assign the local back. I'll compute the value straight into the component and drop the intermediate float and the _tmpN copy. I could instead build a single new Vector3 with x, length and height for the scale. That would change two separate writes into one, and it would be easy to lose the untouched x component by accident. Keeping each axis as its own read–modify–write stays as close as possible to today's behaviour.

On ordering: in the sign branches, letrero.transform.localPosition.x is now read after localPosition has already been copied. Nothing touches the transform between those two reads, so the value is the same. The sign offset of 2 is still in the wall's scaled local space, because the parent is set first and that order is unchanged. The magnitude bands (30 to under 80, 80 to under 210, and the one above) and the MuroDerecha/MuroIzquierda tagging are left alone.

The same cleanup fits the other scripts that follow this pattern. CreadorMurosTriggers scales x, y and z. ObjetoMiniMap copies the target's x and z position and its y euler angle in both Start and Update. EscenaConfiguracionParrilla sets a button alpha of 0.7. EscenaSeleccionCoche has its luminosidad temporaries, which can collapse into one reused Color local. MusicaFondo has an array that is declared null and then assigned. I'll handle those in the same spirit, renaming only where a name tells you nothing, such as array.

A test should place two points, run the builder, and check each wall's localScale: z equals the segment length, y equals altura_muro, and x is unchanged from the prefab. It should also check that the tag matches muro_derecha, and that a sign of the right prefab is a child whose local x is 2 more than it had after parenting. Segment lengths on each band boundary, 30, 80 and 210, should be covered so the exact comparisons are pinned down.